The refused-appcode test checks only that the word "Forbidden" appears in the output, whatever the command. For the excel command, the printed message should say it is an HTTP error, so a vague match can hide a wrong or missing message. Each command's expected text should be pinned exactly.

RefusedAppcodeShowsABoxAndSavesNothing runs the tool with "wrong-appcode" for the excel and text commands against table1.png. It asserts that the output contains "Forbidden" and that Results("") is empty. That one assertion is shared by both commands, so it cannot tell a generic mention of "Forbidden" from the fuller message the excel path is meant to print. The expected box patterns, "^AppCode" for excel and "^OK$" for text, already differ per command, so the expected output can reasonably differ too.

I'll add a third parameter, printed, to each InlineData row and assert Contains(printed, output). Excel gets "http error code: Forbidden". Text keeps plain "Forbidden", because I'm only tightening the case I'm confident about and don't want to assume the text path's exact wording. The empty-results check stays as it is, so the test still pins down that a refused appcode saves nothing. Whether the excel path really prints that exact phrase still needs checking against the code that produces the message.